A music frame keeps serving its old engraving after someone changes its engraving rules, its music font, or whether the music font is suppressed, as long as the width and height stay the same. The measurement and drawing then don't match the current settings. Any change to these properties should lead to a fresh engraving, while unchanged settings should still reuse the cached one.

Today the cache in `_gesetzt` is checked only against `_gesetztBreite` and `_gesetztHoehe`, with a tolerance of 0.001. Only the Score setter clears it. The comment says this openly, which is the problem: `Rules`, `MusicFont` and `SuppressMusicFont` all feed into the engraving, and the comment notes that the same font Draw uses is passed in so measuring uses the right glyphs. Changing any of them between passes still returns the stale `EngravedScore`, and `Report` stays tied to the old result. One fix would be to clear `_gesetzt` in each of those setters, as the Score setter does. But that only helps if every property has a setter I control, and it misses changes made through mutable objects. I'd rather record what each engraving was made with, alongside width and height, and compare it on lookup. That keeps the check in one place.

So I store the rules, the font and the suppress flag next to the size, and update the comment to say so. The font is a nullable `ReadOnlyMemory<byte>`. `Nullable.Equals` works for it, but `ReadOnlyMemory` equality compares the underlying buffer and range, not the bytes, so the same bytes in a new array count as a change. That is acceptable and errs toward re-engraving. `Rules` is compared with `Equals`, so whether an edited-in-place rules object is noticed depends on how `EngravingRules` implements equality. That needs a look. Tests should cover three cases: same size and settings reuse the same instance, changing each of the three properties alone produces a new engraving, and `Report` follows the new engraving.